The converter settings grid has three mismatched rules. When the IP address is reset, it gets the placeholder "0.0.0.0.0", which is not a valid IPv4 address. A field limited to 10 characters shows a message that says 16 characters. The DB password field rejects anything over 10 characters, even though its message says 16. Users get confusing feedback and values that contradict themselves. Defaults, limits and messages should agree.

In the else branch that clears the connection fields, ipaddress.CellValue and ipaddress.XmlInnerText are both set to "0.0.0.0.0", which has five octets. Both need to become "0.0.0.0" so the grid cell and the saved XML stay in step. Any IP validation elsewhere would probably reject the five-octet form. Further down, a field checked with newXmlValue.Length > 10 uses Resource.of16characters in its MessageBox text. The DB password check (CONVERTER_DB_PASSWORD) has the same problem: it tests > 10 but also reports of16characters.

I could make everything consistent at 10, but the password message clearly intends 16, and 10 is tight for a password. So I raise the password bound to > 16 and keep its message. The 10-character field keeps its limit and switches to Resource.of10characters. I still need to confirm that resource string exists in the resx, or add it if it does not. Tests should cover three things: a 16-character password is accepted and a 17-character one is rejected; the 10-character field reports the 10-character message; and a reset writes a four-octet default to both the cell and the XML.